Several UI tests each carry their own copy of a Mono trick that makes Application.StartupPath point at the program's folder. They need this so windows can find their images. Every copy declares the same native import and does the same save/swap/restore of the process arguments. The trick should exist in one reusable place, and each test should simply enter and leave "program folder" mode, so a fix to it only has to be made once.

Today MainWindowCaptureTests declares mono_runtime_set_main_args through DllImport("__Internal") and keeps Environment.GetCommandLineArgs() in _hostArgs. Its constructor clones those arguments and replaces the first with the local path of FrmMain's assembly, and Dispose puts the host arguments back. AppCaptureTests and MainFormTests have the same code. The Admin tests and AgencyCallDialogTests do the swap inline just before a try, restore the arguments in its finally, and have comments pointing back to MainFormTests. The duplication exists only because nothing shares it.

I'll move it into a small sealed IDisposable in the Start test namespace. Its constructor does the swap and its Dispose restores the arguments. In this file the field initializer creates it, and that runs before the constructor body, so the swap still happens before XDG_DATA_HOME is set and before the migration runs, just as it did before. Dispose closes the order-info forms first and then restores the arguments, the same order as now. The System.Runtime.InteropServices using goes away. The inline callers create the helper before their try and dispose it in finally. The tests that build windows should behave the same, so running them again is the check that the images still load.